The lives timer loses track of time when the device's culture changes. The moment a life was lost is saved as text in whatever format the current culture uses, then read back with the culture that is current at read time. If a player loses a life under one culture (for example a Thai calendar) and then plays under another, the saved time is misread. Restore progress jumps, or the lives count comes out wrong. The timer should keep running correctly across culture changes. Times already saved on players' devices in the old format should still be read.

Today every write to LastUpdateLivesKey uses DateTime.ToString() with no format. That happens in the restore path, in the Lifes setter when leaving the full state, and twice in the TimeToFullLifesRestore setter. The read side in the getter below them calls DateTime.Parse on whatever string is stored, with DateTime.Now.ToString() as the default. Both the format and the parse follow the thread's current culture. So a string written under th-TH, whose calendar puts the year hundreds of years ahead, either fails to parse or parses to a far-off date when read under en-US. The restore logic then treats the time as in the future or far in the past and resets it to now. That is probably what players see as the timer jumping.

The fix is to write a culture-independent form. The "s" sortable pattern is the natural choice. It is ISO-like, it always uses the Gregorian calendar, and it has no local separators. It drops fractional seconds, which is fine because the timer runs in whole seconds, and the existing tests already allow a couple of seconds of slack. I could switch to ticks stored as a long string or an int pair instead, but PlayerPrefs has no long setter. Keeping a readable string also keeps the key's type the same.

Old saves are the edge case. Players upgrading have a value written in their culture's format. So the getter first tries TryParseExact with "s" and InvariantCulture. If that fails, it falls back to the current-culture DateTime.Parse, which reads an old value correctly as long as the culture hasn't changed since it was written. The default value for a missing key must also use "s" so it takes the exact path. All four writers must switch together. If any stays on plain ToString, the read falls to the culture-dependent fallback again.

A test should set the thread culture to th-TH, drop lives to 4, switch to en-US, and run a frame. It should then assert that the count is still 4 and that the remaining restore time is close to one full OneLifeRestoreTime. The test must restore the original culture in a finally block so other tests aren't affected.